The demo walk-through prints the page's saved progress while the game is still running. What it should show is what the hosting page holds once the player quits, because that is what a reload picks up. The loading-screen capture label should also say when that screen is drawn.

Right now the script does several things in order. It holds the up arrow until the "Cucarachas trabajando..." loading text appears, shows the "Sala" room and then prints HostingPage.SavedProgress. After that it prints the reported scores, quits, restarts and clicks "Continue". The saved progress is printed before Host.Quit, so it shows a mid-session value. The demo is about what survives a quit and reload, so that number is probably not what the continue path reads. Saving may happen, or may be flushed, on quit.

I am moving the progress print to just after Host.Quit and wording it as what the page keeps after quitting. The scores print stays where it is. I am also renaming the loading-screen label to say it is drawn while the next level loads. Nothing else depends on these strings. If the demo output is checked anywhere, the expected output will need the new order and wording.